The client-side command handlers, such as the return-to-lobby response, still reach their base class, the loading screen and the network component through the `UI` namespace. Those types are being moved out of that namespace, so every reference has to resolve without the `UI.` qualifier, or the project will not build.

`ReturnToLobbyResultFunction` derives from `UI.GameCommandFunction<ReturnToLobbyResultCommand>`. On execute it starts the lobby load with `UI.LoadingComponent.Instance.BeginLoad(LoadType.GET_LOBBY)`. It then fades out the root canvas, and its callback sends `GetLobbyCommand` through `UI.NetworkComponent.Instance`. The types it relies on are leaving the `UI` namespace. A new top-level `CommandFunction<T>` base already talks to `NetworkComponent.Instance` with no prefix. The Ping, Verified, ShopList and UpdateSkill handlers get the same cleanup.

I could add a using alias or keep a `UI` shim. Dropping the prefix is simpler, and it matches how the other handlers are being edited. I leave the logic alone: the load type, the fade-out callback and the command that gets sent stay exactly as they are. I still need to check that `GameCommandFunction` really resolves from inside `namespace CommandFunction`, and that no other `UI.` references are left elsewhere. A test should confirm that the lobby load still begins, and that `GetLobbyCommand` is sent only after `FeedOut` completes.